Some local names in the mod's purchase and patching code are unclear or misleading: a list called `short_`, a method handle called `sell` that really points at the holder setter, and a handler called `post` that is really a finalizer. Rename them for readability, with no change in behaviour.

In the affordability check, the list that gathers one message per player who cannot cover their share is named `short_`. The trailing underscore is there only to dodge the `short` keyword, and the name says nothing about what the list holds. The entries read like "Name needs N", so `shortfalls` fits. The logic stays exactly as it is: each player's need is the share plus the remainder when that player is `worstOff`. The check returns true when the list is empty. Otherwise it joins the entries with ", " into `reason` and returns false.

The same cleanup applies in the patch setup, where the names don't match their targets. `sell` holds `Item.SetSyncedHolder`, which is not a sell method, so I'll call it `setHolder`. `post` is passed as a `finalizer`, so I'll call it `finalizer`. These are local renames only, so every use in each scope has to change with it. Tests shouldn't need to change. The existing tests should still pass, confirming the reason text and the patch wiring are unchanged.